The keyword type class is being moved from the Meldanix.Core namespace to Meldanix.Common.Core.Keywords. The autofill-value check rule still reaches it through the old fully qualified name in three places. These lookups must point at the new home so the rule keeps resolving keyword types by ID after the move, with the same results and the same errors as today.

The autofill check rule does three keyword type lookups by ID against the session's data source, each written as Meldanix.Core.KeywordType.FromID. The first resolves the configured keyword type and throws TaskTypeConfigurationException("Invalid Keyword Type") when the result is null. The second resolves the primary keyword of the autofill keyset and throws on null. The third resolves each secondary keyword type while looping over keyset row values. Because the type is moving to Meldanix.Common.Core.Keywords, those fully qualified references will break.

I could add a using directive and drop the qualification. But the namespace is nested under Meldanix, and IKeywordType and other names sit in scope, so a bare KeywordType risks ambiguity. The sibling tasks all spell out the new full name, so I will do the same here. The arguments, the null checks and the exception texts stay exactly as they are, so behaviour should not change as long as FromID keeps its signature and null-on-miss contract under the new namespace. That contract needs a look. Other call sites across workflow tasks, the disconnected code and the query override of RequireKeywordType already carry the same update. Tests should check that a valid ID still resolves and that an invalid configured ID still throws "Invalid Keyword Type".